The customer-loading code in the job card view uses local names that don't describe what they hold. A Heads row's name lives in `headerName`, and the Customer_Master loop uses `cvRow`, `cvName` and `cvPhone`, where the "cv" prefix means nothing to a reader. Nearby job card code has the same problem with names like `cncId`, `dt`, `list` and `statusN`. Please rename these locals so each name says what it holds. This is a readability cleanup only. The customer list, the display names and the " [CNC]" suffix must come out exactly as they do today.

The loader runs two queries. The first reads Head_Id, name and phone from Heads, keeping only rows that are not deleted and whose Group_Id is 19, 25 or 26. Rows with a blank name are skipped, and each kept row becomes a JobCardCustomerOption with CustomerId set, the trimmed name, and a display name that appends the phone in parentheses when one exists. The second query reads Customer_Master. Each kept row sets CashCustId instead, and its display name ends with " [CNC]". The logic is fine. The trouble is the naming. `headerName` suggests a job card header, which is a different concept in this plugin, when the value is actually a Heads row's name. The `cv` prefix in the second loop is unclear and explains nothing.

I'll rename `headerName` to `headName` and the `cv*` variables to `customerRow`, `customerName` and `customerPhone`. I considered collapsing the two loops into one shared helper, since their shape is nearly identical. I'm not doing that: they set different id properties, read different column casings (`name` versus `Name`) and build different suffixes. Keeping the two loops separate keeps this a pure rename with no chance of changing behaviour.

None of these names escape the method, so nothing outside it depends on them. The dynamic member accesses such as `row.name`, `customerRow.Name` and `customerRow.Cust_Id` must keep their exact column names. Only the variable identifiers change. In the same pass I'll tidy the sibling files. `cncId` becomes `cashCustId` in the editor's customer match, along with the comment example that mentions it. `dt` becomes `stockRows`. The analytics locals (`list`, `jobCardRevenue`, `currentKeys`, `statusN`, `jobCardMetrics`) get descriptive names. A trace message that wrongly names LoadMasters and "CNC" inside the existing-job loader gets corrected. The print code calls a tuple field `GstRate`, but it is filled from fld2, which the analytics code treats as a discount. Its comment claims fld2 is a tax rate, so I'll rename the field and local to Discount and fix the comment.

A test should show the customer list is unchanged. A Heads row with a phone gives "Name (phone)". One without a phone gives the bare trimmed name. Blank names are skipped. Customer_Master rows get CashCustId and the " [CNC]" suffix, with the phone in parentheses when present.